If a user looks up a member, then edits the search box and submits the visit, the visit is filed under whatever number the box now holds, while the name, shop and dates come from the member looked up. The whole visit should go to the member last looked up.

Right now SetUpdatedValues builds CreateVisitForm's member fields from two places. Member id, name, shop name and previous visit date come from LastVsit, which is replaced on each successful lookup. The username comes from the live UserName property. That property is bound to the search box, so retyping the number after a lookup and before submitting mixes two members in one record. My fix is to capture UserName into a private field at the moment a lookup succeeds, next to where LastVsit is assigned. SetUpdatedValues then reads that field, so every member value comes from one snapshot. I could instead block submit when the box differs from the looked-up number, but the snapshot is less intrusive. It also matches how LastVsit already works. I still need to check what a submit before any lookup does, since the field would then be null.

The LastVsit doc comment also needs rewording to state this. In ProfileTests I'll type a different number, 9000000004, into txtSearch before tapping submitBtn. I'll then assert the confirmation names Ravi Kumar and 10 Jun 2025, not just the date. That pins that the confirmation still names the member last looked up. The test goes on to look up 9000000001 again; it should probably also check that the saved visit shows under that number, not the retyped one.